Coming back to the app after it goes to the background currently hands out a reward again. Back from a rewarded ad in the menu, another "You received" hat dialog appears. Back from the continue video in a game, another hat is used. Players get paid twice for one ad. What should happen on return is what the ad settings describe: an interstitial shows by chance, at the intersSplashAdsPercent rate, and never for players who removed ads (isAdmobEnable false). Separately, ending the Magic Hat tutorial should bring the game back paused under the shop, as it was before the tutorial started.

Two tests in the hat suite pin the current return-from-background behaviour. J25_ReturnFromAdGrantsHatsInTheMenu expects a CanvasAddMagicHat "You received" dialog after a pause and resume that follows ButtonWatchAds. J25_ReturnFromAdInAGameAskingToContinueUsesAHat expects "Sound: useMagicHat" and the game back in "Classic, Playing" after a pause and resume that follows ButtonWatchVideo. So the resume path probably replays whatever reward the last ad earned. The ad callback has already paid it, and the menu and game tests around J20 and J6 show that reward arriving without any resume. A resume after the ad therefore pays a second time.

I want to remove the reward from the resume path entirely rather than guard it with a "has this been paid yet" flag. A flag would still tie the focus event to rewards, and the ad callback is already the one place that pays. Instead, resume draws against intersSplashAdsPercent and shows an interstitial when the draw falls under it, skipping the draw completely when isAdmobEnable is false in gamedata.json. I also need to check the Magic Hat tutorial exit. It should restore the game in its Pause state beneath the CanvasBuyMagicHat shop, not leave it in some other mode.

The edge cases matter more than the happy path. A resume right after a rewarded ad must not add or use a hat, and J20 and J6 now include a pause and resume to prove it. J6 asserts that useMagicHat appears exactly once, meaning no second block swap. A resume with ads removed must never mention an interstitial. Resumes without any ad must still work. The draw uses the seeded random source, so results stay deterministic across runs.

The two old J25 tests go away and one test takes their place. It runs ten pause and resume pairs under seed 1 and counts "Ads: interstitial shown" with a regex, expecting 3 because the seed draws under 30 three times in ten. It then runs the same sequence in a fresh data folder with isAdmobEnable false and expects no "interstitial" in the output at all. That needs System.Text.RegularExpressions. The tutorial-end test also gains an assertion for "Classic, Pause".